The test comments still carry internal work-item labels such as "J11" to say what each test class or test covers. Those codes mean nothing to a reader of the tests. The comments should describe the feature under test in plain words, so they stay clear without the tracking scheme.

In the BattleTests class, the header comment starts with "J11:" and says it covers a battle under Engine frames, driven by Lua through the cs.* battle exports. The comment above the BattleLua constant calls the script "Lua's side of J11". The J-number is a label from some planning scheme, not a name anyone uses in the code. A reader has to look up what J11 is, when the rest of the sentence already says it. The fix is to drop the tag and let the description carry the meaning. The header becomes "A battle under Engine frames…" and the script comment becomes "Lua's side of the battle…".

I'm not rewording anything else. The point about the arrow budget and soldier states stays, and so does the note that Update ends each frame. The effects and components test files carry the same kind of J-tags (J12, J13, J19, J26, J27), so they get the same treatment. I should still search the other test files for stray J-codes. Since only comments change, the tests need no new assertions. They just have to build and pass unchanged.